The remark setup form, which manages remark groups and their items in a tree, is hard to read and maintain. Its local variables carry meaningless names like str, str2, str3, str4, num, num2, table2 and node2. It also has leftovers that do nothing: a condition checked twice, a local that is assigned and never read, and an object created and immediately discarded. I want the form to read clearly, with names that say what each value holds (group id, new id, remark type bits and so on). Everything the form does today must keep working exactly as it does now.

The form loads remark_group rows into treeView1, and for each group it runs a second query for that group's remark_item rows. It lets the user add, delete and rename nodes, and it saves the name and the remark_type bit flags from the side panel. The logic is sound, but almost every local is named by type and position. In the label-edit handler, str is the new id and str4 the new name. name is the old id, and str3 is reused for both the existence query and the update. In the save routine, name holds the node's id and num2 holds the combined checkbox bits. Someone reading the SQL being built has to trace each one back to its source to see what goes where.

I will rename instead of restructuring. Restructuring could mean pulling the per-group query into a join, or building the SQL another way. Those would change behaviour and widen what has to be reviewed. Pure renames can be checked line by line for equivalence. So table2 and node2 become itemTable and itemNode. num2 becomes remarkType in both the load and save paths, because it is the same concept read from and written to the remark_type column. In the add handler, str becomes groupId and num becomes startId, the seed passed to database.getId. In the delete handler, str becomes sql. In the save routine, name becomes id, and index becomes ret, since it is only ever the 0 being returned. In AfterLabelEdit, name, str, str4 and str3 become oldId, newId, newName and sql. str2 in AfterSelect becomes name, because it ends up as the displayed name once the "id-" prefix is stripped.

Three spots are dead weight, and I can drop them without changing behaviour. The load condition tests table.Rows.Count > 0 twice, and one test is enough. The right-click handler assigns the hit-test result to a local node that is never used, so I can assign GetNodeAt straight to SelectedNode. AfterLabelEdit has a bare new DataTable() whose result is thrown away.

I need to watch for collisions. In the save routine the new id local must not clash with anything else there, and that method already reads textBox_id.Text separately, so it does not. In AfterSelect, the new local name must not shadow a field the method uses. In AfterLabelEdit, sql is declared at the top and assigned on every path before use, same as str3 was, so definite assignment still holds. I also need to make sure every occurrence is renamed. That covers both branches of the level check, the OdbcParameter values for new_id and old_id, and the final node.Name and textBox updates. A missed one would either fail to compile or, worse, bind to an outer variable. The existing comments refer to behaviour, not variable names, so they can stay as they are.

No other file should need to change, since all of these are method locals and no signature changes. The methods keep their names and event wiring.

For verification, behaviour should be identical. A manual or UI-level check should load groups and items into the tree with the same "id-name" text and image indices. Selecting a group should show the checkboxes matching the stored bits, for example 18 ticks choose-skiller and change-seller. Saving should write back the same remark_type value, for example 9 for open table plus delete. Renaming a group should update both tables, and a duplicate id should still be refused. Adding an item should place it under the correct group. Deleting should clear curNode before the node is removed.